The EventDictionary classes store handlers in a loosely typed way and convert them back with an "as" cast every time a handler is added or removed. If a stored entry were not of the expected Action type, the cast would quietly yield null and existing handlers would be lost. I want handlers kept with their real Action type so add and remove work on them directly.

Right now both EventDictionary<ID> and EventDictionary<ID, Param> subscribe by casting mBuffer[id] to Action or Action<Param> before using + with act. They unsubscribe the same way with -. That suggests the dictionary's value type is a general delegate type. The casts are noise, and they carry a quiet failure: an "as" that misses gives null, so subscribing would replace the whole chain with act alone. I plan to make the dictionary hold Action and Action<Param> values so the delegate operators apply directly. Switching to Delegate.Combine and Delegate.Remove instead would still need casts at each use, so it does not remove the problem.

The declarations have to change to match, and Execute and any other reader of mBuffer probably cast too and need a look. The current behaviour must stay the same. Subscribing the same handler twice runs it twice. Subtracting removes the last matching occurrence. When the chain becomes null, the key is removed and Execute on it does nothing. Tests for both classes should check that a handler added twice runs twice, that one removal leaves one run, and that removing every handler makes Execute a silent no-op.